When loading a ComplaintReason form before update fails, either because LoadToFormBeforeUpdate returns false or because it throws, the form COM object obtained for the check is never released. The same happens in the related quality-control handlers. Failed update attempts should leave no lingering COM references, which otherwise pile up in the UI session.

Right now the handler takes tempForm and calls LoadToFormBeforeUpdate on the UIUDOBean. If that call returns false, it sets the bubble event to false with the translated "DORBEFEN_ProcessForceForm_UpdateError" message. If it throws, the catch block sets the same error and calls ExceptionHandler.RegisterError. Neither path releases tempForm, so the failed case leaks the COM reference. The success path presumably hands the form on or releases it somewhere else; that still needs a look.

I am adding Memory.ReleaseComObject(tempForm) to both failure branches. In the catch block it goes before RegisterError. I am not using a finally block, because that would also release the form on success, where it may still be needed. Because tempForm is assigned inside the try, it could still be null if acquiring it is what throws. I need to check that ReleaseComObject handles null. The sibling handlers in AcceptanceQuality, ComplaintGroup and Complaint need the same fix. A test should confirm the form is released exactly once on each failure path and not at all on success.